The weapon chain misbehaves when upgraded. Too many chain links switch on for a given upgrade level. The position cache can also be too short for the current number of links, which causes an index error when formation lock is released. The chain should show one link per upgrade step and never crash.

When the formation is not locked, the update loop copies each entry of chain_childs into m_childs_pos by index. It assumes the array already holds one slot per child. If the chain has more children than m_childs_pos was sized for, the write runs past the end. I'll check the length first and reallocate m_childs_pos to the child count when it is too small. I only grow it and never shrink it, so a larger cache just keeps unused tail slots. I prefer this to guarding every index, because later code probably also reads m_childs_pos per child.

In the upgrade branch, the activation rule is i <= _upgrade*2+1. That enables roughly two links per level, which is more than intended. I'll make it i <= _upgrade. A test should set several upgrade levels and check that exactly the children up to index _upgrade are active. It should also run an unlocked frame with more children than cached positions and expect no exception.